Nothing checks that an account survives a backend restart. If the backend restarts on its saved data, the app's next start should sign in with the token it already has. Saving the profile should then reach the server and leave nothing waiting to sync, and a test should prove this end to end.

AppHarness starts one backend for all tests, lazily, with a fixed argument list: the URL plus the trips file. Every harness uses that instance. I can't start a backend that keeps its data in a store file, run it again on the same file, and point the app at the new one. So I'll make StartBackend internal and take extra arguments after the URL. The shared Lazy then passes the trips file itself. The AppHarness constructor gains an optional backend URL that falls back to the shared one. The backend probably needs to load and save its store through a store argument, and I still need to check that it does.

For the "next start" I won't build a second AppHarness, because that would get a fresh DataFolder and lose the saved token. Instead I'll call Setup directly with app.DataFolder and app.Output against the second backend. The first backend keeps running on another port, but both read the same temp file. Each test gets a unique file name, so runs don't collide. The test has to pin down several things. WebAuthenticationCommand should reach MainViewModel with no credentials typed in. A profile save should return to MainViewModel. Finally, StoredUser().NeedSync should be false, which shows the restarted server accepted both the token and the update.